The typed DataSet classes in the DataEntity namespace carry generated extras nobody calls: a `DesignerSerializationVisibility(Content)` attribute on each table property and a `Remove<Name>Row` helper on each table. Trim these from every typed DataSet for leaner, easier-to-review entity code.

Today each typed DataSet, such as SalesDeliveryDetailDataSet here and the SalesDelivery, CustomerChargeFlow and Bank sets, marks its table properties with both `Browsable(false)` and `DesignerSerializationVisibility(Content)`. Each nested DataTable also exposes a `Remove<Name>Row` method that only forwards to `this.Rows.Remove(row)`. The attribute only matters when these sets are dropped onto a designer surface whose content is serialized. The helper duplicates what callers can already do through `Rows.Remove`. I want the generated surface cut down to what is actually used.

I will keep `Browsable(false)` and leave the table overrides (`NewRowFromBuilder`, `GetRowType`, `GetTypedTableSchema`) alone. Only the designer attribute and the remove helper go. The risk is callers. Any code calling `RemoveSalesDeliveryDetailRow` or its siblings will stop compiling, so I still need to search the whole solution and switch those calls to `Table.Rows.Remove(row)`. I also need to check that no form relies on designer serialization of these tables. A build of all projects is the main check. A test should confirm that removing a row through `Rows.Remove` still drops it from the typed table.